This sales query form no longer builds against the current SOLRIFEN UI library and QUADEDOR shared code. The library has renamed the edit-mode and validation-type values the designer uses, and several toolbar button identifiers are now English names rather than the Chinese ones the form lists. A namespace the form imports is also a problem. We need the form to compile again and behave as before: the date, company and query-item controls stay editable and validated the same way, and the toolbar shows the same buttons in the same order.

Right now the designer code sets `EditMode` to `ControlEditMode.Both` on `dt_QueryDate`, `cbc_Company` and `msb_QueryItem`, and sets `validType` on the date picker to `ValidType.Date`. `GetButtons` builds `CommonButtons` from `ToolButton.更新`, `查詢`, `保存`, `删除`, `明细` and `关闭`, with one self-defined "Reset" button. The form imports `QUADEDOR.Common.Class` next to `SOLRIFEN.UI.Global`, `QUADEDOR.Global` and `QUADEDOR.Common`.

The cause is the updated library surface. The sibling forms being moved over at the same time show the new names: `ControlEditMode.AnyEdit` replaces the old editable modes, `ValidType.DateTimeValidate` replaces `Date`, and the toolbar enum now uses `Refresh`, `Save`, `Delete` and `Close`. One of those forms maps `Query` to `Refresh`, so I map `查詢` to `Refresh` the same way. `更新` and `明细` stay as they are. I expect they still exist in `ToolButton`, but I need to confirm that against the library before I rely on it.

For the imports, I drop `QUADEDOR.Common.Class`. I then pin `GlobalClass` to `QUADEDOR.Global.GlobalClass`, and `MessageBoxHelper` and `WaitingHelper` to their `SOLRIFEN.UI.Global` versions, using alias directives. Those simple names are probably defined in more than one imported namespace now, so unqualified use would be ambiguous. The other converted forms use the same `GlobalClass` alias, so I stay consistent with them. I could fully qualify every call site instead, but that touches many more lines and is easy to miss somewhere. The aliases settle the choice in one place and leave the body of the form alone. I still need to check that nothing else in the file relied on `QUADEDOR.Common.Class` for some other type.

A few things need care. Reordering or merging buttons would change the toolbar layout and any index-based handling. So I keep the array the same length and in the same positions, and change only the identifiers. If `ToolStripItemClick` or any visibility code in this form switches on the old Chinese members, it has to move to the new names too, or the query, save, delete and close actions would quietly stop firing. I need to search the file for every remaining use of `查詢`, `保存`, `删除` and `关闭`. `DateTimeValidate` may be stricter than `Date` if it expects a time part. The picker uses `DateTimePickerFormat.Long` with an empty `CustomFormat`, so I should confirm that a plain date still validates.

Elsewhere, the other screens in this migration need the same renames. That includes forms that used `Editable`, `Query`, `Export`, `Exit` and the old `DateTimeType` values. They are being handled alongside this one, and I won't touch anything in this file beyond what the new API requires.

For testing, the first check is that the project compiles with no ambiguous-reference or missing-member errors. Beyond that, the form should open with the three query controls editable. The date control should accept today's date and reject an empty or invalid one as before. The toolbar should show the same six common buttons plus "Reset" in the original order. Clicking the refresh, save, delete and close buttons should run the same handlers they ran before the rename.